Three things go wrong today. An internet-time reply whose body does not parse wipes out the last good date instead of keeping it. If the scene is torn down while a time request is still pending, the game never fetches internet time again after the scene is rebuilt. And the ads switch only turns ads on, so pressing it a second time does not turn them off. Wanted: a bad reply leaves the last good time in place, a rebuilt scene fetches time again, and the switch toggles.

When the reply is parsed, DateTime.TryParse writes straight into updatedDateTime. On failure, TryParse sets its out argument to the default value, so one empty or malformed body replaces a good date. I'll parse into a local and copy it to updatedDateTime only when parsing succeeds. The return value stays the same, so callers still see the failure. Switch in AdsSwitcher sets EnableInterAndBanner to true every time. It should negate the current value.

The rebuild problem is in isUpdating. It is cleared only at the end of the request path, and the comment relies on the 120 s retry to find it false again. If the component is destroyed while a request hangs, that line never runs. The flag is probably shared, so the fresh InternetTime in a rebuilt scene refuses to start. A timeout on the request would help with hangs, but it would not cover destruction. Clearing the flag in OnDestroy ties it to the component's lifetime, which is the real boundary. I'll also update the comment so it names both places where the flag is cleared.

The existing internet-time test should grow into a scenario. After a normal fetch, a listener on the same port closes the first request with no body and never answers the next one. TryUpdateNow must start again once the bad reply is handled, and the date must still be today. Then the test destroys the scene mid-request, brings a real date service back, rebuilds, and expects LastUpdated to advance. The ads test should press Switch twice and check that the text says false again.